In the back-office amount screen, recalculating the currency amount fails whenever the selected currency's exchange rate is zero, because the amount is divided by that rate. Instead, a zero rate should simply leave the currency amount equal to the amount.

Right now, after the amount is worked out from any discount, it is rounded into nudAmount. Then nudCurrencyAmt is set to amount divided by ucCurrency1.ExchangeRate, rounded with the same AmountPointCount and RountType1. The comment above that line says the rate has to be nonzero before it runs, but nothing checks this. A rate of zero, probably from an unset or not-yet-loaded currency, makes the division fail and the whole recalculation stops. The amount looks like a decimal, so this is probably a divide-by-zero exception rather than an infinity value.

I could return early or refuse to fill the field. But falling back to the plain amount still lets the following steps run, such as setting nudTax, and it shows something sensible, as if the rate were 1. So I guard inline on ExchangeRate == 0, choose amount in that case, and keep the rounding as it is. I also fix the comment to match. A test should check three things: a zero rate gives a currency amount equal to the rounded amount, a nonzero rate still divides, and the tax field is still filled.